The XML serialization tests define their own small Shape/Circle hierarchy just to check that a root value keeps its runtime type. This duplicates the Animal/Dog types the JSON tests already provide. The XML root-type test should reuse those shared types, so both formats are checked against the same model and there is one less copy to keep in sync.

Right now XmlSerializationTests has nested Shape and Circle classes. RootValue_KeepsItsOwnType serializes a Circle as Shape and as object, then asserts that it comes back as Circle with its Name and Radius intact. The JSON tests probably already declare Animal and Dog as nested types with Name and a boolean Barks, so the XML copy is redundant. I'll pull those in with a using static on Weldevik.Tests.Json.JsonSerializationTests rather than move them into a separate shared file. That keeps the change small, though it does tie the XML tests to the JSON test class.

The test should still pin down both paths: deserializing as Animal yields a Dog with Name "root" and Barks true, and going through object also yields a Dog with Barks set. Using a bool instead of a double drops the float comparison but still proves the derived property survives. In the serializer itself I'm also tidying the code so that value.GetType() is read once into runtimeType and used for both SetType and the converter lookup. The behaviour stays the same.